In the dino behaviour, the rigidbody movement calls rebuild the current position by reading x, y and z one at a time into a new vector before adding the forward step. This is noisy and hard to read. Both movement sites should read the position directly, with the movement itself unchanged.

In two places the dino moves its Rigidbody with MovePosition. One is inside the chase branch and the other is the attack path that also plays moveAnim and the attack sound. Each call copies GetComponent<Rigidbody>().position into a fresh Vector3 by fetching the component three more times and reading .x, .y and .z separately, then adds forward * Time.deltaTime. Rigidbody.position is already a Vector3 value, so the copy does nothing except add clutter and extra GetComponent lookups. I'll pass position straight into the sum. The resulting vector is the same, so behaviour shouldn't change.

I could also cache the Rigidbody in a field, as the repeated GetComponent calls suggest. That would touch more of the class, though, and I want this kept to a pure readability cleanup. The matching cleanup elsewhere, a stray double semicolon in the typewriter coroutine, is the same kind of tidying. A test only needs to confirm that the dino still advances by forward * deltaTime along its local axis when chasing and when attacking.